When a shop basket holds only order lines and no sales lines, the shop sync stops handling every basket after it, so later sales baskets are never transferred. The collections of such an order-only basket are also booked wrongly. The cash can be booked once per basket line instead of once. The invoice-closing records do not point at the order invoice, because that invoice is only created after the collections are handled. Order-only baskets should be skipped for sales without stopping the run. Their collections should be booked once each and should close that basket's order invoice.

The first pass of the method walks the baskets in TBL_FIS and loads each one's sales lines into TBL_PLA. When TBL_PLA is empty it does Exit For. That leaves the whole outer loop, so one basket with only order lines silently drops every basket after it. I want it to skip that basket instead. It still has to remember that the basket had no sales, because the second pass over TBL_PLA_SITE needs to know. Today that second pass tests TBL_PLA.Rows.Count. That is just whatever the first loop left in the variable, so it describes the last basket processed, not the current PLA_SITE. I'll collect the a_id of each basket without sales in a list, Satissiz, and Continue For. The second pass then checks whether the current basket's a_id is in that list, which ties the decision to the basket actually being processed.

The collection query joins jetsepettahsil to jetsepetmas and on to jetsepetdet. A basket with two detail lines therefore returns every collection row twice, and the cash gets booked twice. None of the selected columns come from the detail table, so SELECT DISTINCT over the JSTH columns collapses the duplicates. It keeps the join that probably filters on detail fields. Rewriting it as EXISTS would also work, but DISTINCT is the smallest change to a query built up by string concatenation.

Ordering is the next problem. The cash and bank collection branches insert faturakapat rows keyed on FAT_ID_MALS. But the order invoice is only created with TblXFatMas.Fatura_Ekle at the end of the basket, after those branches. So at closing time FAT_ID_MALS probably holds zero or an id left over from an earlier basket. I'll move the invoice creation, including the Fatura_Onayla call, the zero-id check and the Exit Sub with Hata_text, to just before the collection handling. On failure it still stops before any basket is flagged. If Fatura_Satirlari is empty no invoice is made. Whatever FAT_ID_MALS then holds still needs a look, but an order-only basket should always have order lines.

The closing rows currently use ftur for a_ftur, both in the MAX(a_sira) lookup and in the INSERT. ftur is probably the sales invoice type, which is wrong for an order invoice. ftsiparis is already declared as 75 for order invoices. I'll use it in all four places, in both the Kasa Tahsil and Banka Tahsil branches. The sequence lookup and the insert must agree, or a_sira would be numbered against the wrong set of rows.

There are edge cases. The branch still sits under the existing DPF_ID check, which I am leaving unchanged. A basket can also be in Satissiz without reaching the second pass, and that is fine because the membership check is by id. The id comes from NULN on a_id in both passes, so the Long values should compare equally.

A test should build two baskets. The first has only order lines, two detail rows, and one cash collection. The second is a normal sales basket placed after it. After running Senkron_SHOP, the sales basket must be transferred. The order basket's cash must appear exactly once in the closing records. Those records must carry a_ftur 75 and the new order invoice's id. The existing single-basket sync test needs its helper to accept a basket id so the two baskets don't collide.